Several key moments in the coin-dozer gameplay happen in silence. These include dropping a coin, filling the tilt bar, shaking the machine at a given tilt level, starting the hole minigame, a failed drop with no coins, a losing slot spin, and the low-coin warning blink. Players get no audio feedback for them. Each of these moments should play a fitting sound so the game feels responsive.

Right now GameplayBehaviour only calls the sound manager in ShakeMachine, through PlayShake. Dropping a coin spawns it and sends NotifyDropCoin with no audio. Adding coins raises tiltBarLevel, capped at 1, and updates the bar silently. ActivateHoleGameplay just messages mainlevel. I route every new cue through the existing SlotDozerSoundManager singleton rather than adding AudioSources to each component, so clips and volume stay in one place. Where there is no dedicated method, I use PlayGenericSound with a name, such as "minigame" here, and elsewhere "dropKo", "win" and "slot_buzz". The manager probably needs these entries, and PlayCoinSound, PlayTiltBarLevel, PlayTiltShake and the blink loop methods still need checking or adding.

For the tilt cues I bucket the level with Mathf.FloorToInt(3f * tiltBarLevel). That gives 0 to 2 while the bar is below full and 3 when it is full, so the manager must handle four values. In ShakeMachine the call has to come before tiltBarLevel is reset to 0, or it would always report 0. The low-coin blink needs start and stop calls placed on the isBlinking transitions so the loop isn't restarted every frame. A test should check that the shake sound gets the level from before the reset, and that the bucket at full bar is 3.